The quest day-number condition sets its default range with entry types that read ambiguously: both ends are 0 and both say "greater or equal". An unconfigured condition should plainly mean "0 and above, no upper limit", so every day from 1 up passes.

Right now the constructor of ConditionCurrentQuestDayNumber builds an IntValueRangeHelper with a lower bound of 0 and an upper bound of 0. Both ends use EntryType.GreatOrEqual. The comment says every day from 1 up should pass, but the range only gets that meaning if the helper reads a "greater or equal" upper end as unbounded. That is hard to see from the call. The range helper's entry types are probably being reduced to a smaller vocabulary across the quest and Match3 meta conditions. Sibling constructors are moving to Include and Infinity, so the old names may stop compiling.

I want the lower end as Include at 0 and the upper end as Infinity, which matches ConditionGetTotalQuestCurrency. Using Include on both ends, as the day-range condition does, would give the closed interval 0..0. Then only 0 passes, which is the wrong default here. With Infinity, the upper value of 0 is probably ignored. I still need to confirm how the helper treats it, and whether ranges that were saved with the old entry types still load. A test should build the condition with no configuration and check that it accepts 0, 1 and a large day number.